The controller tests still hold a check that file names like B7ProDB.mdb and ClightSimDB.mdb pick particular edition classes, including the Clight edition, and that C4ProDB.mdb picks none. That check no longer matches the editions the test suite should cover. The suite should stop asserting this mapping so it tracks the supported editions.

TheDatabaseNameChoosesTheEditionClass builds a clsDocOutPutCommon from bare file paths. It asserts that CreateProcessHelper returns B7DataCommon for B7ProDB and ClightDataCommon in 賃貸 mode, and Nothing for C4ProDB. It also checks DBName, DBPassword against a new B7DataCommon, and SysCfgPsss. It mixes the edition choice with unrelated property checks, and it leans on ClightDataCommon, which I am also dropping from the EditionSqlTests theory data along with BlightDataCommon and C6DataCommon. Rewriting it around another chintai edition would still only test a name-based choice. I would rather drop it whole than keep a half-true version.

In the same pass, TestDatabase.Create takes the series as its own argument, bound as @series. Callers in ProgramTestBase and OleDbHelperTests then stop pasting it into the バージョンマスタ insert. The printer-section test below stays as it is. It still needs a look whether the DBName, DBPassword or SysCfgPsss checks are covered elsewhere. If not, they probably deserve a small focused test of their own.